On Mono, the keyword box in the company search toolbar collapses to almost nothing once its placeholder text is cleared, so users can't see or click into it to type a search. It should keep its designed width, and the data tests should catch this regression.

In the rm_Find load, the combo boxes get their initial selections and then DataGridViewCompanyBind runs. That bind empties the placeholder in ToolStripTextBoxWord. On Mono a ToolStripTextBox sizes itself to its text, so once the text is empty the box shrinks to nothing and there is nowhere to click. On Windows it keeps its designed size, which is probably why this went unnoticed. My fix is to capture the designed ToolStripTextBoxWord.Size and set it as the inner TextBox.MinimumSize just before the bind. I prefer this to reassigning the size after every text change: it is a single line at load, and it still lets the box grow if it wants to. I'll add a comment explaining that this is a Mono quirk.

For the test, I'll extend FindByKeywordAndEachFilter. After the first Find("关键字") it should assert that both ToolStripTextBoxWord.TextBox.Width and ToolStripTextBoxWord.Width are greater than zero. Checking the host item as well as the inner control covers the case where only one of them collapses.